In the explosion knock-back code, the vector handed to BangRecoil is named pBoomHeight. It actually holds the whole push: the outward direction plus sideways jitter and an upward lift. The name misleads readers, so it should describe the push without changing the behaviour.

Right now the loop over the goody computes pBoomDir and adds a random offset. The offset is -2 to 2 on X and Z and 0 to 2 on Y. The sum is stored as pBoomHeight and passed to BangRecoil after Hurt. The comment above it already calls this the push, two units away from the blast with jitter and lift. Calling it "height" suggests only the Y lift matters, and that is wrong. I will rename it to pBoomPush. It keeps the p prefix this method already uses for its locals, and the comment's wording matches. The random ranges, the Hurt cast and the order of calls all stay as they are.

The companion explosion and pick-up scripts are getting similar local renames at the same time, though those move their locals to a v prefix rather than keeping their old ones. The rename stays local to one block with a single use. That makes the compiler the real check. A test only needs to confirm that recoil is still the outward direction plus the same jitter and an upward lift of 0 to 2, the same as before.